The tank gun keeps firing on its own if the player lets go of the mouse button while the cursor is off the window or over empty sky. When the cursor comes back over the scene, shells and shot sounds start again with no button held. A released button should always stop firing, wherever the cursor is. I also want the tests to be stricter in two places: tank movement over one second should match the tank's speed, and a "You WIN!" screen should stay up even if the tank takes fatal damage afterwards.

In the turret's Update, everything sits inside the branch where Physics.Raycast from the mouse position hits something. That includes both the GetMouseButtonDown check that sets IsFireDown and the GetMouseButtonUp check that clears IsFireDown and resets FireCooldown. If the button comes up on a frame where the ray hits nothing, that release is never seen. IsFireDown stays true, and once the ray hits again the IsFireDown block fires as if the button were still held. The fix is to handle mouse-up before the raycast, so a release always clears IsFireDown and FireCooldown. Pressing stays inside the hit branch, because starting to fire needs a point to aim at. I don't want to clear IsFireDown whenever the raycast misses. That would stop a held button as soon as the aim crosses open sky, which is a different behaviour from the bug.

The test holds the button, moves the cursor to (-5000, 360, 0) so the ray hits nothing, releases, and runs briefly. It records the shot count, moves the cursor back onto the target, runs 0.5 seconds, and checks that no new shots were played. In the same file, the movement test gets tighter: it now asserts that the distance covered in one second equals tank.Speed, instead of just being more than 5. The win test now calls DoDamage(MaxHealth) after the win and checks that the text still reads "You WIN!". The damage and game-over path in the tank code still needs a look so a later loss cannot overwrite a win. The enemy test now spawns its blergling from outside the ring and checks the melee distance.